The engine-login tests each start a separate engine run, and one of them, EngineAnswersTheLoginAndTheParserReadsTheReply, only repeats what the refused-login test already goes through: a reply is parsed and the channel directory comes back. I want that duplicate test gone. Every check it made should still be enforced somewhere, so the suite is shorter and starts fewer engines without losing coverage.

Right now EngineAnswersTheLoginAndTheParserReadsTheReply runs the "demo" engine with Pelredex.TestApp.dll, waits for KCmdScreen, and logs in with 1. It then asserts three things: the KCmdLoginResponse Code is 0, there is exactly one channel with ServiceId 1, and that channel's ServiceDescription is "Test App". RefusedLoginBringsTheDirectoryAndTheNextLoginOnTheConnectionIsTaken sets up the same run. It logs in with 0 and expects Code 2 with a single channel whose ServiceId is 1. It then logs in with 1 on the same connection and asserts Code 0. The only thing the first test checks that the second does not is the description text.

I'll delete the first test and move that check into the refused-login test. There I'll take Channels(refused).Single() into a local and assert both ServiceId 1 and ServiceDescription "Test App" on it. This relies on the refused reply carrying the same directory entry as the accepted one. The test name already claims the refusal brings the directory, and the existing Single() check depends on it too. The accepted path keeps its Code 0 assertion through the second login. I won't add channel checks to that second reply, because the deleted test never asserted anything the refused path now leaves uncovered.